When the test camera (the one that plays a video file) is selected, the desktop's requests to read, change or open the driver settings still go to the DirectShow camera controller. The desktop sends device index 0 along with the test camera's name, so a real DirectShow camera at that index could answer for it. The test camera has no driver controls. Those requests should return an empty settings result with a clear message saying there are no driver adjustments for it.

Today the command switch in CaptureEngine sends GetCameraImageSettingsCommand straight to DirectShowCameraPropertyController.Read with the device index and name. The apply and show-driver-dialog commands probably follow the same path to DirectShow. The desktop sends index 0 together with the test camera's name. So whichever physical camera sits at index 0 may read or change its properties, or open its dialog, on behalf of the video file. The fix belongs in the dispatch, not deeper down. I add guarded cases with `when CaptureTestCamera.IsTestCameraName(name)` ahead of the general cases, so they match first. All three commands return a success result holding a snapshot that carries the trimmed name and no controls. CaptureTestCamera.IsTestCameraName already copes with surrounding whitespace and Portuguese variants, so I reuse it and do not compare strings here. A null name should fail the guard and fall through as before, but I still need to check that the helper accepts null.

The message lives in CaptureTestCamera as NoDriverSettingsMessage, so the engine and the tests share one text. The test starts the host and sends all three commands with the test camera's name. For each, it asserts that the control count is 0 and that the message matches.